On the server page, the selection keeps jumping back to Smart Connect whenever the node list reloads, not only on the first load. Latency results are also lost if the list reloads while a check is running. The Smart Connect row never shows newly measured latency. Selections should stick and measured latency should show everywhere.

When the node state is first loaded, the code sets CurrentSelectedNode to SmartConnectNode if ServerState.IsFirstLoad is set, but never clears that flag. Every later load therefore overwrites the user's pick with Smart Connect. I clear IsFirstLoad right after that first selection. That seems simpler than comparing the selected node against the fresh list.

In the latency loop, PingNodeAsync writes results into the servers the node holds at that moment. If a reload swaps node.Servers during the awaited ping, the new list has no measurements and the work is lost. So before pinging I keep a reference to the current list. Afterwards I copy the measured latency onto the servers now in node.Servers, matching by server, with a helper I still have to write. If nothing was swapped, the two lists are the same one and the copy does nothing. The refresh also has to reach more rows: the node itself, the Smart Connect row, and same-country server rows. Reassigning Servers on each of them now also raises Delay, since Node.Delay is read from the first server's latency. A test should sign in, open the server page, and check that measured latency shows on the Smart Connect and country rows even across a reload. It should also check that a chosen node stays selected after a reload.